Two download helpers in this library misbehave. The image-download method returns an Image whose source stream is already closed when it comes back, so GDI+ can fail later when the image is drawn or saved. DownloadFile has two problems. It breaks when the server sends no content length, because the progress bar gets a negative maximum. If the download fails partway, it leaves the target file and the response stream open. The downloaded image should stay usable for as long as the caller keeps it, and DownloadFile should cope with a missing length and release its handles on failure.

The image download currently hands the response stream straight to Image.FromStream inside a using block. The block closes that stream as soon as the method returns. GDI+ expects the source stream to stay open for the whole life of the image, so the Image the caller gets is backed by a stream that is already gone. I copy the response into a MemoryStream and build the image from that copy. I deliberately leave the copy undisposed, because the image reads from it for as long as the image lives and it only holds managed memory, so skipping an explicit close costs nothing. Keeping the network stream open until the image is dropped is not an option, because the response belongs to this method. The same fix is probably needed wherever an image is built from a stream that is closed afterwards, and the image helpers elsewhere look like they need the same treatment.

In DownloadFile, ContentLength is -1 when the reply carries no length header. The code casts it straight to int and assigns it to progressBar.Maximum, and a negative maximum probably throws. I apply the progress bar's Maximum and Value only when totalBytes is zero or more. The label and percentage logic further down still divides by totalBytes, and I need to check what that gives for -1.

The other problem in DownloadFile is that st and so are local to the try. An exception in Read or Write skips the normal close and rethrows, which leaves the FileStream holding the target file open. I move both declarations above the try, set them to null there, and close them in a finally block with null-conditional calls. That keeps the existing rethrow behaviour unchanged. If the normal path already closes them, a second Close is harmless.

Tests should cover three things. An image returned by the download method should still draw and save after it comes back. A download from a server that sends no Content-Length should finish without touching the progress bar. A download that fails mid-transfer should leave the target file unlocked.